When the device LDAP server cannot handle a request, it logs the failure and sends nothing back. This covers requests that fail to parse, operations it does not take, a search that names no user, and an operation that fails while running. The device is left waiting with no reply. Per RFC 4511, each such request should get the result message of its own operation, carrying a code that says why it failed. Devices can then fail fast and report a clear reason.

Today ProcessSearch returns RequestState.Failed for any exception, so a search we simply don't take looks the same as a real failure. The connection loop then throws InvalidLdapRequestException, NotSupportedLdapRequestException or LdapRequestOperationException, and the catch only logs it, so the client gets no answer. I want ProcessSearch to map a NotSupportedLdapRequestException to RequestState.NotSupported. The search responder should throw that when the filter names no user, instead of dereferencing a null searchFilter. Then I need a ProcessError(state) on the request that picks the code: operationsError for Failed, unwillingToPerform for NotSupported unless the operation is an ExtendedRequest, and protocolError otherwise. An unreadable request and an extended operation we don't take both get protocolError.

The response has to be built from the raw request bytes, not from _message, because an invalid request may never have parsed. The response class needs a CreateErrorResponse that reads the message id and the operation tag from those bytes and maps the tag to its result tag. That method returns false for unbind and abandon, which have no result, and for bytes that hold no message. ProcessError then returns None and the loop should just receive again. I also need the new result codes in LdapResultCode and a SendError in the loop that resets the handler before sending. Tests should cover a bad search, an unparseable request and an abandon.